The options menu lacks several pages players expect: a trailer page, a tutorials page and one controls page that shows gamepad settings and hotkey bindings together. The tutorials page should only appear in scenes that actually support tutorials, and the menu must still build everywhere else.

Today this installer binds each options page with BindInterfacesTo, so each page probably shows up as its own entry. The menu is then built NonLazy, right after those bindings. The tutorials page depends on ITutorialManager, which only some scene contexts bind through their tutorial installer. Binding that page unconditionally would fail to resolve wherever tutorials aren't installed. So I guard it with Container.HasBinding<ITutorialManager>(). That check only works if the tutorial bindings are installed before this installer runs, so the installer order in each scene needs a look.

The gamepad and key-bind halves should not become separate pages. I bind them to themselves with Bind<> rather than BindInterfacesTo, so the combined controls page can inject them and pass Draw, OnContentOpened and OnContentClosed on to both. I still need to check where that controls page itself gets registered.

Tests should pin down three things. In a context without a tutorial manager, the menu builds and has no tutorials page. With a tutorial manager, the page appears. Gamepad and key-bind content never appear as standalone pages.